In the warehouse stock view, right-clicking where there is no stock row (empty space, for example) can crash the context menu code. An error while opening the label-printing dialog or sending labels to print can also bring the screen down. Both should be handled without a crash, and print failures should show the user a readable error.

The popup handler clears the menu and then casts gvViewStock.GetRow(e.HitInfo.RowHandle) to ResponseStock. It then reads the product type to decide between the due-date and serial/lot options. When the hit is not on a data row, GetRow probably returns null. The next access to selRow's fields then throws. The simplest fix is to return right after the cast when selRow is null, which leaves the menu empty. I could instead check the hit-info location before the cast, but the null check covers every case where there is no row, whatever the reason. A second stock view has the same row lookup and needs the same early return.

In PrintProducts_Click, the PrintLabels dialog and the printing that follows run without any outer handler. The inner block only resets the cursor. I'll wrap the whole using block in a try/catch that reports through ExceptionDeserializer(ls).getCatchErrorDetail with the "PrintProducts_Click" tag, as other handlers probably do. The cursor reset after the catch still runs. Tests should check that a right-click on empty space shows no menu and does not crash, and that a print failure produces a message box.